Several entity classes now keep their navigation properties in explicitly declared private fields instead of auto-property backing fields. The compiled model still looks up fields such as `<Organization>k__BackingField` on `OrganizationPointOfContact` and `<PointsOfContact>k__BackingField` on `Organization`. Those lookups now find nothing, so the navigations are registered without a backing field. We want the compiled model to point each lazily loaded navigation at the field that actually exists. EF Core can then read and write these navigations through their real storage, and lazy loading of organizations and their points of contact keeps working.

In this part of the compiled model, three navigations are set up with `lazyLoadingEnabled: true`. The first is `OrganizationPointOfContact.Organization`, on the dependent side. The second is its inverse collection, `Organization.PointsOfContact`. The third is `OrganizationPointOfContact.PointOfContact`. Each one is given a `propertyInfo` and a `fieldInfo`. The `fieldInfo` comes from `GetField` with `NonPublic | Instance | DeclaredOnly` and the compiler's auto-property field name. The entity classes probably now declare their own private fields for these properties, so the auto-property fields are gone. `GetField` returns null, and EF is left with no usable field for these navigations.

This matters more than it might seem, because these navigations are lazily loaded. When EF fixes up or materializes a navigation, it normally writes the field directly and skips the property accessor. If EF has to go through the property instead, it probably runs the getter. Lazy-loading logic probably lives in that getter, so EF could start a load in the middle of its own bookkeeping. The simplest fix is to make each `GetField` call name the field the class really declares: `organization`, `pointsOfContact` and `point`. I could remove `fieldInfo` and let EF find a field by convention. That would likely work for `organization` and `pointsOfContact`, which follow the camel-case pattern. It would not work for `point`, which does not match the property name `PointOfContact`, so naming every field explicitly is the safer choice.

Because of `DeclaredOnly`, each field must be declared on the named class itself, not on a base class. I still need to check the entity source to confirm the exact spelling and where each field is declared. A typo would silently produce null again, with no build error. The same move away from auto-properties affects other compiled-model files, and they use more than one naming style. There is `_perSKUAmount` and `_skuMeasureCategory` on `SKU`, `name` on `PaymentTerms`, `uuid` on `SRInitialSymptom`, `isGlobal` on `DeviceAttribute`, `_locations` on `PMRule` and `con` on `WorkForm`. Each of those needs its own check against its entity. Other compiled-model entries may still use `k__BackingField` names for properties whose entities changed, and those still need a look.

A test should build the runtime model and assert that each of these navigations has a non-null `FieldInfo` with the expected name. A sweep over the whole model for any property or navigation whose field lookup failed would also catch entries I miss. A behavioural test should load an `Organization` and touch `PointsOfContact`. It should also load an `OrganizationPointOfContact` and touch both `Organization` and `PointOfContact`. That confirms lazy loading fills each navigation once and that values persist through save and reload.